The desktop bridge that handles calls from the web page misbehaves on bad input. If "getsurveylist" or "logmessage" receives arguments that cannot be parsed, the page gets the proper "invalid data" error and then a second, generic error for the same call. A call to an unknown action produces a message that is missing its closing quote after the action name. If launching a study fails, the context keeps pointing at that study as still running. Each call should get exactly one accurate reply, and the running-study state should be cleared even when a launch fails.

In the action dispatcher, "getsurveylist" and "logmessage" both call DeserializeArgs and use the result straight away. DeserializeArgs probably sends an error reply itself and returns null when parsing fails. The next line then dereferences null (listArgs.ShouldSync, logMessageArgs.LogLevel). That NullReferenceException lands in the surrounding generic catch, which sends a second error under the same callbackKey. LaunchStudy has a related problem. It sets _context.RunningStudy, calls UiHost.LaunchStudy, and clears the field only on the next line, so any exception from the UI host leaves a stale study in the context.

The fix I want is the smallest one at each call site. I'll wrap the use of the parsed args in a null check so the only reply is the one DeserializeArgs already sent. I could change DeserializeArgs to throw, or move the reply into the catch, but other actions probably already rely on its return-null convention. I should check that they all guard the same way before deciding it's only these two. For LaunchStudy I'll move the clearing into a try/finally. The exception still propagates to the caller, but RunningStudy is reset whatever happens. The unknown-action text needs a closing quote appended after the action name.

A few other pieces go with this. The not-found handler in the interfaces code takes the host's first label with Substring and IndexOf('.'), which throws for a dotless host like localhost. Splitting on '.' and taking the first element covers that. The version regex has an unescaped dot in its optional fourth group, so a dash-separated build number such as "-1" gets counted as a version part. The close-button font path depends on the current directory, so it should come from the paths provider's UI directory. Once that's done, the survey test no longer needs to swap the current directory.

Tests should check several things. Calling "getsurveylist" with "not json" should give exactly one script mentioning the key, and its error should start with "Invalid data sent: ". An unknown action "nosuch" should reply "Unknown action 'nosuch'". A 404 against a localhost project link should name "localhost" in the error. The update feed test should use an installer named with a dash build number.